Two shared fields on one class hold the time of the last hit on player 0 and the running total of damage that player 0 has taken from other players. Their names are long and opaque, and every hit path (direct hits, projectiles, explosions) reads and writes them. That makes the cooldown and damage-tally logic hard to follow or review. I want both fields to have descriptive names that say what they hold, and that they are kept in converted form. Behaviour must stay exactly the same on every path.

In this file's hit handler, damage only goes into the tally when three things hold. The enemy's "playerNum" property equals 0. The firing playerNum is not 0. The stored hit time, once read back through the QUAREFEN_14a1e… helper, is not greater than or equal to Time.realtimeSinceStartup. When all three hold, the code writes the current real time back through the QUAREFEN_22db… helper into QUAREFEN_d1beb…. It then reads QUAREFEN_e3ac…, adds parseFloat(dmg) * damageHit, and writes the result back through the same helper. The other hit paths follow the same pattern with their own amounts: hitDamage * damageScale, explosionDamage / ckl / 2, explosionDamage / damageDivisor, and a falloff-based share.

Nothing is broken in behaviour. The problem is readability. The two field names say nothing about what they hold. The comments around each use have to explain that one is a timestamp and the other is a running total. I want names that carry that meaning: encodedLastHitTime for the stamp and encodedDamageTotal for the tally.

I keep "encoded" in both names on purpose. Neither field may be read or written directly. Every access has to go through the paired conversion helpers. A plain name like lastHitTime would invite someone to compare it straight against Time.realtimeSinceStartup or add a float to it, which would quietly give wrong results. I also considered two other approaches. One was wrapping each field in a property that does the conversion itself. The other was pulling the check, stamp and add sequence into one shared method, since it repeats on every path. Both would change the shape of the code in many files and could shift behaviour, for example the order of the stamp and the add or the per-path amounts. A pure rename keeps every expression identical apart from the identifier, so review reduces to "same logic, new name."

The rename has to be complete. The declarations on the class QUAREFEN_52bb… change, and so does every reference: this file, the other hit and explosion handlers, the UnityScript-style explosion script, and the remaining files that use them. Because both fields are accessed through the class name, they are probably static. If so, Unity serialization should not lose stored values, but I still need to confirm the declarations. Several call sites already look up members by string, as with GetProperty(enemy, "playerNum"). I need to search the project for string lookups of the old field names, whether reflection, SendMessage-style calls or saved keys, because the compiler would not catch those. After the change, a project-wide search for the old identifiers should find nothing.

On edge cases, the guard conditions stay exactly as they are. The comparison is still a skip when the stored time is greater than or equal to now. The playerNum checks are unchanged. In this file, damageHit is still forced to 0.25 when the preceding helper check returns 1, before the tally. The assignments to the neighbouring unrelated fields inside each block also stay untouched.

A test should fix the behaviour in place across the rename. A hit on player 0 from player 1 should raise the decoded total by the expected scaled amount and move the decoded stamp to the current real time. An immediate second hit, while the stamp is not earlier than now, should add nothing. A hit from player 0 itself, or on any player other than 0, should leave both fields unchanged. Running the same scenario on each explosion path would confirm that every call site now uses the renamed fields.